When no user settings are stored yet, or the stored JSON fails to parse, reading UserId or ReadQuestIds throws a null reference exception, and assigning ReadQuestIds does too. Fresh installs or corrupted settings can therefore crash the caller. These properties should tolerate missing settings. UserId should report no user, and ReadQuestIds should behave as an empty, still usable list.

The UserSettings getter is documented to return null when nothing is stored or the JSON is invalid. Yet UserId dereferences it directly, and so do both the getter and setter of ReadQuestIds. The doc comment even admits these callers assume the result exists. That assumption is the bug. I'll read UserSettings once into a local in each accessor, since it probably deserializes on every access. For UserId I return a null long? when settings are missing. That fits the nullable type already exposed. For the ReadQuestIds getter I fall back to a new empty list and cache it in _readQuestIdsLocal. That keeps the "same instance on later reads" contract, so callers that add to the list keep their changes for this object's lifetime.

In the setter I update the cache first and only write back through UserSettings when settings exist. I don't want to invent a new UserSettingsByServer, because what a default one should hold is unclear. Both doc comments need updating to match. Tests should cover three cases with nothing stored and with invalid JSON: UserId is null, ReadQuestIds returns an empty list that is the same instance on repeated reads, and the setter doesn't throw and the value reads back.